The window-group style bit is defined twice: once as a private constant in the window-template builder and once as the bare literal 0x20000 in the command code that makes a checked radio button uncheck the rest of its group. Both places should use one shared named value, so the two cannot drift apart.

WindowTemplates keeps its own private WS_GROUP of 0x20000. When it builds each control, every kind except 'r' (index 2) gets that bit, so an 'R' radio starts a group and the following 'r' radios join it. Program's "Check" handling reads the same bit as a magic 0x20000. It walks back through the siblings to the group start, then clears the radios up to the next control with the bit. WS_CHILD, WS_VISIBLE and WS_TABSTOP already come into WindowTemplates unqualified from a shared place. I want WS_GROUP to sit beside them, probably in the same place, and I will check where that is. Then both files use the one name. The private copy has to go, or it shadows the shared one.

In the style expression I write the non-group branch as 0u, not 0. That keeps the ternary's type uint no matter how the shared constant is declared, and it matches the WS_TABSTOP ternary in that expression. The resulting style bits must stay as they are now. A test should build a dialog with an 'R' radio followed by 'r' radios and then another grouped control. It should check one radio and assert that only the radios in its own group get cleared.